TutorialManager keeps a public field for the page that is on screen. It is set when a page shows and cleared when the popup closes, but the manager never reads it. It clutters the component and the Inspector. Drop that unused state so the manager only holds what it needs.

Today TutorialManager has a public currentPage field of type TutorialData. The show path assigns the page to instance.currentPage right after MarkShown(id), then fills titleText, bodyText and image from that same page. ClosePopup sets currentPage to null before it hides the popup. Inside this class the field is only ever written, never read, so it is dead state. Because it is public, it also appears in the Inspector and invites other code to depend on it. I take out the field, the assignment in the show path and the reset in ClosePopup. I leave MarkShown, the text and sprite updates and the popup deactivation alone.

The field is public, so other scripts or serialized scenes might still refer to it. I need to search the project for any use of currentPage before deleting it, and fix or remove those uses in the same change. A test should check that showing a page still sets the title, body and sprite and marks the id as shown, and that ClosePopup still deactivates the popup.